Controls whose BorderStyle was never set throw when their template is applied, because that property has no default value. An unset BorderStyle should instead behave like "none", matching what the border panel already does. That way these controls no longer crash when the property is left unset.

Today InitializeTemplateProperties calls BorderStyle.Equals("none", InvariantCultureIgnoreCase) directly. BorderStyle is registered with no default, so if nobody sets it the call dereferences null and the template fails. The summary comment even says it must be set beforehand. The border panel already treats an unset value as "none". The simplest consistent fix is a null check in the same condition. Then null skips the inset branch exactly as "none" does, and the text area is not inset by the bottom thickness. I could give the property a default of "none" instead. I'm leaving the registration alone, though, because other code may rely on it being null, and that still needs a look.

The same pattern sits in two sibling controls, and they need the same guard and comment update. The CaptionOnBorder requirement stays as it is. A test should build a control without setting BorderStyle, apply the template, and check that it does not throw and that no inset occurs. A second test should check that any non-"none" style with CaptionOnBorder false still insets, for example a 94 x 34 text area at (3, 3) for 100 x 40 with bottom 3.